Patient photos and the doctor's logo stay locked on disk while they are displayed, so replacing them is unreliable. This matters most when editing a patient whose photo is already showing and choosing a new one. Saving a new photo should reliably write the file in the image's own format to the patient's folder. The main window should then show the new photo, and the edit dialog should show the registered one.

In this form, both the new-patient path and the edit path write the chosen photo with patientImg.Save(imgFileToSave). They do this after building imgFolderSelected and a guid-based file name, and before setting ImageIsRegistered in the row. Saving by path hands file handling to GDI+. When the target is held open, for instance by display code elsewhere that loads images with Image.FromFile and keeps the file locked, that save can fail with an unhelpful generic error. Other places that load the photo or logo also need to read the bytes into a MemoryStream rather than use FromFile. The sibling dialog's save sites need the same change.

My plan is to create the file myself with File.Create inside a using block and call Save(stream, patientImg.RawFormat). That way the handle is opened, truncated and closed deterministically, and the format stays tied to the picked image rather than to the name. Tests should pick a PNG through ofdSelectPatientsImage for both insert and edit. They should then check that the stored file starts with the PNG signature and that the main window's pbPatientImage has the expected size.